The code that builds the check-result URLs in the diagnosis result flow is harder to read than it needs to be. The display position is held in an awkwardly named local, `disPlayPosi`, and each loop iteration copies the study UID into a throwaway `no` variable. I want the names cleaned up and the clutter removed. The generated URLs must stay exactly as they are.

Right now the method reads `config.DiagnosisResultInfo.Position` into `disPlayPosi`, a name that is hard to read and easy to mistype. Then, for each entry in `returnResults`, it copies `StudyInstanceUID` into a local called `no` before putting together `checkUrl`. `no` is used only once, in the `&studyUid=` segment, and its name says nothing. I'll rename the position variable to `displayPosition`. I'll also drop `no` and read `returnResults[i].StudyInstanceUID` directly where the URL is built. That matches how the other fields of `checkResultData` are already filled in the same initializer. I considered keeping a local with a better name, but the initializer already indexes `returnResults[i]` for every other property, so one more direct access is the more consistent choice.

The behaviour has to stay the same. The concatenation order, the query keys, the empty `position` string and the trailing `token` and `user_code` pieces all stay untouched. Nothing else refers to the two locals, so no other code depends on them. This is part of a wider naming and redundancy pass, so other files get similar small edits. A test that wants to pin this down should build a result list with a known StudyInstanceUID and Position and check that `checkUrl` comes out character for character as it does today.